Adding an iSCSI initiator breaks in two ways. If the target list cannot be fetched, or no target matches the IQN's prefix, the code either throws or sends a request with no valid target, and gives no clear error. Separately, CHAP and mutual-CHAP secrets sometimes arrive at the NAS altered when added or edited, so authentication fails. Lookup failures should return an error, and secrets should arrive intact.

The initiator-add path calls GetTargetList, then walks the result and keeps the targetIndex of the last target whose targetIqn starts with the IQN minus its last dot-separated part. If GetTargetList returns null, the foreach throws. If nothing matches, targetIndex keeps its starting value, probably -1 since that is what I test for, and the code goes on to post the request with it anyway. I will treat a null list as an empty one. After the loop, a targetIndex of -1 sets _resultCode to ERROR_ISCSI_ADD_INIT_IQN and returns. The message starts with "Fail to find the target. Details: " and keeps the existing _resultMsg, which probably holds whatever GetTargetList reported. I prefer that to throwing, because callers already read _resultCode and _resultMsg.

The add_init and edit_init posts put aEncChapSecret and aEncMChapSecret straight into a form-encoded body. Encrypted text probably contains characters such as '+', '/' or '=' that the server decodes into something else. Wrapping both values in Uri.EscapeDataString in both methods fixes that. I still need to check whether those values can be null when CHAP is off, because EscapeDataString throws on null. Tests should cover three cases: a null target list, a list with no matching prefix (both expect ERROR_ISCSI_ADD_INIT_IQN and no post), and a secret containing '+', which should be percent-encoded in the body.